UI sounds are triggered everywhere by bare numbers. Callers write PlayUIAudio(18) or PlayUIAudio(24), and the switch in AudioControl matches on case 1 through case 24. Nobody can tell which sound a call plays without opening AudioControl and counting. Mistakes in that mapping are easy to make and hard to catch, for example confusing the round jingle with the number callout. I want every caller and the switch to refer to sounds by a readable name. The sound each call plays today must stay exactly the same.

Right now PlayUIAudio takes an int buttonType, and the switch maps the literals 1 to 24 onto clips. Case 1 plays buttonAudio1, case 12 plays gameStart, case 18 plays round, case 20 plays perfect, case 24 plays combo, and so on, each through audioSoure.PlayOneShot. Any value outside 1 to 24 falls through the switch and plays nothing, and I keep that behaviour. Callers across the project pass raw numbers. GameContainer passes 18, 19, 12, 14 and 21 for round, number, fight start, time over and KO. BackgroundContainer passes 24 and 20 for combo and perfect. The select views use 1, 3, 8 and 9, and the guide and pause menus use 1. The problem is readability and drift: the meaning of each number exists only inside this switch.

I use the AudioUIState enum, whose members name each sound, and I cast it to int both in the case labels and at every call site. PlayUIAudio's int signature stays as it is. Changing the parameter to take the enum would be cleaner, but it widens the change. Any callers I haven't touched, or any that are wired to UI events by integer, would need work too, so I keep the int parameter and let the cast carry the meaning. The case labels need a constant expression, and (int)AudioUIState.X qualifies.

The main risk is the numeric values. The enum members must have exactly the values the literals had, with ButtonAudio1 equal to 1 through Combo equal to 24. If the enum starts at 0 by default, every sound shifts by one. I need to check that it is explicitly numbered, or that it starts at 1 with members in this order. Some members have unusual spellings, such as SugerRuChang and NoBossRuChang next to the fields sugerRuchang and noboosRuChang. I keep them matching the enum as declared and don't rename the fields. Two members sharing a value would also produce a duplicate-case compile error, which at least fails loudly.

I still need to sweep every PlayUIAudio call in the project, including ones in files I haven't opened yet, so that no bare literals remain. A test should assert that each AudioUIState member casts to its old integer. Ideally it should also check that calling PlayUIAudio with each member plays the same clip that field assigned, for example Round plays round and Combo plays combo. Out-of-range values should still play nothing.